Several screens keep locals that are assigned and never read. These include the SDK version copy, the result of GetAgentProfileInfo, discarded await results, and preference values that are read twice. They trigger compiler warnings and make readers think a value matters. The cleanup should change no behaviour.

In this activity's setup, `version` holds `Android.OS.Build.VERSION.SdkInt` and is never used, because the Kitkat check reads SdkInt directly. `results` stores the return value of `repositorySqlTBConn.GetAgentProfileInfo()` and nothing reads it either. I want to drop both locals. For `results` I keep the call as a bare statement, since it may have side effects such as loading or caching the profile. Removing the call entirely would risk changing behaviour, so I only discard the return value. The Kitkat branch, the agreement URL load and the bottom navigation setup stay as they are.

The same pattern appears in other screens, and I want to clean them up together. There are awaited calls whose results go unused, though they still need to be awaited so the try/catch sees failures. There is a `new AgentBankDetails()` that is immediately overwritten. A deserialize result goes through a temporary before being returned. Some preference strings are read but never used, and `MemberID` and `MemberPass` are read a second time at the end. No test is really needed. Building without the unused-variable warnings, plus a quick check that the screens load the same way, should be enough.